After a shot, the shot result message only tells clients which balls were pocketed. It does not say where the balls on the table ended up. Each client is left with its own local simulation for ball positions, so the two players' tables can drift apart. The server's result should carry the resting position of every ball, in ball order, so both clients can snap their tables to the authoritative layout. The client interpreter already expects to read such positions from the result.

ShotResultData carries the shooter, the next player and ball type, the score, skill shots and the pocketed balls. Deserialize and Serialize read and write these under named keys in a fixed order. The client's shot result handler already loops over shotResult.FinalPositions and calls Balls[i].Set with each X and Y. So the message needs a per-ball position collection indexed by ball order. I'll add a Collection<Vector2i> field with a FinalPositions property. I'll read it under "finalPositions" after pocketedBalls and write it in the same spot in Serialize. The doc comment says read order and keys mirror Serialize, and that has to keep holding. It also means the message layout changes, so server and client have to update together.

Vector2i lives in Drarorel.Multiplayer.Maths, so that using has to come in. That is where the names start to clash. The game has a global Ball component that would hide the simulation Ball in this namespace. I'll add a namespace-scoped alias, using Ball = Drarorel.Multiplayer.Simulation.Ball, the same one the match and RulesHelper files get. I'll also add explicit aliases for ShotResultState and ShotResultStatus from Drarorel.Multiplayer.Rules, because the enums here have to resolve to the rules types. I'm choosing aliases over fully qualifying every use because they keep the field declarations readable, and other files take the same approach.

Edge cases: the client loop reads FinalPositions.Count with no null check. If a server leaves the collection unset, the client would probably fail on it, so whatever builds the result should always fill it. That still needs a look on the server side. A test should round-trip a ShotResultData through Serialize and Deserialize. It should check that FinalPositions comes back with the same count and values, in order, and that pocketedBalls and the other fields still decode correctly.